Several UI test files each hand-roll their own WinForms Timer that polls Application.OpenForms to dismiss message boxes, fill in file dialogs and click buttons on the form under test. They do this with slightly different rules: reflection into MessageBoxForm's private text field, "seen" sets, busy flags, different intervals. The copies drift, are hard to read and misbehave in slightly different ways. The wanted outcome is that every such test drives the UI and collects message-box texts through one shared mechanism, with each test stating only its own steps. This matters because every new UI test currently copies the same fragile loop.

In this test, Importar opens frmVisualizaNota modally and runs a 100 ms Timer beside it. On each tick it lists the visible open forms that are not already in the fechadas set. If one is a MessageBoxForm, it reads msgbox_text through reflection into a private nested type, records the text and closes the box. If one is a DialogForm, it writes the quoted file names into the combo box and clicks Open. Otherwise it moves frm through a passo counter: import, then read the tree and confirm, then cancel once a message has arrived and DialogResult is still None. Every click and close goes through BeginInvoke.

Other test classes carry near-copies of this loop. The XML import helper answers Yes to message boxes. The register helper marks boxes DialogResult.Yes and keeps a busy flag so that a step that opens a modal form does not re-enter. The spreadsheet test has its own ResponderMensagens. That is the real problem: one concern, four implementations. I am moving it into a shared Ui helper. It is disposable and takes a per-form callback that returns true when it acted and false otherwise. It answers message boxes on its own and exposes their text as Mensagens. A static Ui.Clicar fires a button. I also use a Db.C<T> lookup in place of the Controls.Find casts.

This test's callback then shrinks to the file dialog case and the passo steps on frm. It returns false for any form that is neither a DialogForm nor frm, and false when frm has nothing to do yet, so the helper can keep polling. The helper does not skip forms it has already seen, so passo still has to keep each step from firing twice. I leave the passo conditions as they are, including the wait on ui.Mensagens.Count before cancelling. I drop the frm.Visible checks because the helper presumably only hands over visible forms; I need to confirm that in Ui. I also call PerformClick directly on the dialog's Open button instead of through BeginInvoke, and I use Ui.Clicar for frm's buttons. That assumes the helper runs callbacks from the message loop at a point where a synchronous click that opens a modal loop is acceptable. The register test's old busy flag suggests this re-entrancy has caused trouble before, so I want Clicar to defer the click rather than block inside the callback.

One detail: ui is assigned inside the using header, and the lambda captures it to read Mensagens. That works because the callback cannot run before the constructor returns. The method reads ui.Mensagens after disposal, so the list has to stay readable once the helper is disposed. Once nothing here uses reflection, the System.Reflection using goes away.

Elsewhere, the XML import helper, the register helper, ArquivosTests (which loses ResponderMensagens and its System.Windows.Forms using, and uses new Ui(f => false)) and the register steps that now call Ui.Clicar all move to the same helper. The 60-second and 40-second escapes stay in those callbacks.

The test should still pin down the exact tree text returned in arvore and the collected message texts. That way, if the shared helper lost a message or stopped driving a step, the test would fail and show it.